This file does not compile on its own. Four of its using directives name namespaces that nothing in the current build defines: WorkBook.RestEngine.Converters.Core, WorkBook.RestEngine.Patching.Action, WorkBook.Shared.DataAccess.OrmLite and WorkBook.Shared.DataAccess.OrmLite.CustomSqlExpression. I want them out of the way so the file builds. The record of what was imported should stay visible.

The file brings in a long list of namespaces. Four of them are probably not declared by any assembly that is part of the build now: Converters.Core and Patching.Action under RestEngine, and the OrmLite and OrmLite.CustomSqlExpression namespaces under Shared.DataAccess. A using directive for a namespace nobody provides is a hard compile error (CS0246), even if none of its types are used. So the whole file fails on these imports alone. The same problem shows up in sibling files, which are getting the same treatment.

I could delete the lines outright. I'd rather turn each one into a comment noting that no part holds that namespace, so it stays clear what the file used to depend on if those parts come back. The other imports are left alone.

Still to check: whether any type in the file actually came from these namespaces. If one did, the file would still fail to build and would need that type from somewhere else. The test that matters is that the file compiles cleanly with the rest of the build.